When a privilege object has exceptions and the exceptions tree is visible, the selected node's label should read as the object class name, then the exception count between the exception delimiters. The label currently uses the wrong value for that count, and it needs to use the count.

In this branch the code builds newSelectedNodeText from pBase.ObjectClassName, " - ", LEFT_EXCEPT_DELIM, a value named str, and RIGHT_EXCEPT_DELIM. It only does this when listViewExceptionObjects has items and treeViewExceptions is visible. Otherwise the label is just the class name. The comment says the count belongs between the delimiters, and that node searches split the label on those same delimiters. So whatever sits there must be the count text. Probably the count string is now held in countText, and str is a stale name that either no longer exists or holds something else. I'll point the concatenation at countText and leave the condition, the separator and the else branch alone.

I still need to check where countText is assigned in this method. It must be set before this line on every path that reaches it, and it should hold only the formatted count, with no delimiters already added. Otherwise the split-based lookup would break. A test should select an object with exceptions and check that the node label is the class name, " - ", and the count wrapped in the delimiters. It should also check that the exception-node search still parses that count back out.